Amounts spelled out in words come out wrong. Hundreds followed by tens or units are mis-spelled. Negative amounts with cents report the wrong dollar figure. Some cent values come out one short. Cheques and receipts need the words to match the number exactly.

The hundreds step in the number-to-words code computes `nNumber - (CDbl(nNumber) \ 100 * 100)`. In VB, `*` binds tighter than `\`, so this divides by 10000 instead of stripping the hundreds. For a value like 345 nothing is subtracted, and the tens lookup then sees 34. Parenthesising the integer division before the multiply fixes it, without rewriting the routine around `Mod`.

In the money wrapper there are two more faults. `Int` floors, so a negative amount such as -2.5 gives -3 dollars while the cents still come from the absolute value; `Fix` truncates toward zero and keeps the two parts consistent. `Math.Abs(nAmount) * 100` can land just under a whole number because of binary floating point, and the cents would then be short by one; rounding before `Mod 100` removes that. A test should cover a three-digit value with tens and units, a negative amount with cents, and a cent value prone to float error, checking the spelled cents and the plural "dollars".